The edit-library dialog still derives from the old QuadceptWindow base, looks up its confirmation and discard-prompt messages through System.ResourceLookup, and imports Renrano.UserControlLibrary.Extension. Sibling dialogs in Renrano.UI.Dialog, such as OpenPartsDialog and ChangeSymbolToPartDialog, are moving to the RenranoWindow base and the LM message lookup. This dialog should follow the same conventions so the module stays consistent and still builds as the shared library moves on. The reference-change confirmation and the discard-on-close prompt must behave exactly as they do today.

EditLibraryDialog derives from QuadceptWindow and uses System.ResourceLookup for its two messages. Message443 is shown through System.Renrano_.Message when the library reference changes, and Cancel returns so the dialog stays open with its edits. Message515 goes through ResourceLookup.GetResource in the close handler, which closes at once when _vm.Prev is null and otherwise closes only on OK. The sibling dialogs are changing their base to RenranoWindow and their lookups to System.LM, so this file needs the same treatment. Otherwise it keeps pointing at names the rest of the dialog layer is moving away from.

The change is mechanical. I swap the base class to RenranoWindow, which lives in the CustomWindow namespace already imported here. I replace ResourceLookup with LM at both call sites and keep the message ids, the Renrano_.Message versus GetResource calls, the caption types and the OKCancel buttons as they are. I could add a using static System.LM, as OpenPartsDialog does, but this file writes the lookup out in full. Keeping the fully qualified System.LM form matches that and touches less. I also drop the Renrano.UserControlLibrary.Extension import. I am inferring it is no longer needed, so I still need to check that no extension method in the file depends on it. The partial class also has a XAML half, whose root element probably has to become RenranoWindow too, or the two halves will not compile together. I need to look at that.

Behaviour should not change, so tests should pin it down. On a reference change, Cancel on the Message443 prompt leaves the dialog open with its edits. On close, a null Prev closes with no prompt. A non-null Prev closes only on OK and stays open on Cancel. The prompts should show the same Message443 and Message515 text as before.